The crossfade slider's tick setup uses a local variable named as if it always held a step in milliseconds, yet it also holds PAL and NTSC frame steps. In those modes the name is wrong and misleading, and it reads like "cut" where "tick" is meant. Anyone touching this code could wrongly assume millisecond units. The variable should be renamed so it plainly means the spacing between slider ticks in whichever unit is shown. The slider's behaviour and tick positions must stay exactly the same.

The tick setup clears m_fadeSlider.Ticks and then branches on GeneralOptions.DisplayCrossfadeAs. Each branch sets Maximum and Minimum, resets curStep to 0.0, picks a step and adds six ticks. The step is 0.1 for MilliSecond over a 0 to 0.5 range, 2.6 for PAL_Frames up to 13, and 3.0 for NTSC_Frames up to 15. All three branches store that step in a local called cutStepMs. Only the first branch deals in milliseconds, and even there the slider range is 0 to 0.5, which reads more like seconds. In the frame modes the value is a frame count. The name is wrong in two places, and the "cut" part is probably a typo for something tick-related.

I'm renaming it to tickStep, since it is the distance between ticks whatever the unit. I considered renaming per branch or adding a units suffix, but one unit-free name matches the fact that the unit changes with the display option. It also keeps the three loops identical. I'm not folding the loops into a helper here, because that goes past a naming fix.

This is a local rename only. Every use is inside this block: the declaration, each branch's assignment and each loop increment. Nothing outside it should change, and behaviour doesn't change. Any existing test of tick positions should still pass: 0 to 0.5 in steps of 0.1, 0 to 13 in steps of 2.6, and 0 to 15 in steps of 3. Six ticks in each mode would be the thing to pin down.